The missions and achievements window (window 19) has no test showing that a daily mission lands on the daily tab while the other missions stay on the missions tab. If that split breaks, a player would see "Daily battles" mixed in with the regular missions, or lose it entirely. I want a test that pins down which tab each mission is listed on. It should also check that the daily mission's title, text and progress are shown correctly.

The tests in this class already reply to "Sc_Mission" with a list of mission ids built by Missions. They open the window with OpenMissionsAndAchievements, read its rows through Listed, and cover achievements. No test covers the daily split. The window opens on its daily tab. The UIPlayerMission on window.mission should show only mission 38250 there, by its name "Daily battles". Its detail pane should show the title, the text "Fight 3 PvE battles today" and, with nothing fought yet, a progress of "0/3". Mission 9101, "A gift of gems", belongs on the other tab.

I reply with 9101 and 38250 together, so a single reply exercises the filtering in both directions. I switch tabs the way a player does, by firing OnClick on the UIButtonMessage of missionCheckBox, rather than by calling the tab logic directly. That way the test checks the real wiring of the button. After the click, missionItemGrid should list only "A gift of gems". Because the grid is shared between tabs, this also confirms the daily row is cleared when the tab changes. Nothing outside this test class needs to change.